The UI drive tests hand-roll the same two pieces of plumbing in several places. Turning a remote experiment on or off is done by copying the same edits to the app's settings file into each test. Waiting for a schedule's forced scan to run is done with its own event subscriptions in each test. The copies have already drifted. The resume test counts any dequeued scan of the schedule, not just a forced one, and reads its counters without a lock. The goal is one shared, correct way to do each, so the tests agree and stay reliable.

Two tests write the experiment settings by hand: the migration banner test and the simplified-layout overflow-menu test. Each builds the path to app-settings.json under the app's local storage path and parses the file if it exists, otherwise starting from an empty object. It sets a named entry to a treatment with T1 at 1 and control and T2 at 0, then writes the file back. The simplified-layout test keeps that parsed object alive until its finally block, removes the key from it there, and writes it again. That last write uses a snapshot taken at the start of the test, so anything else written to the file in the meantime is lost.

I will move this into one private static helper in this class, Experiment(name, on). It re-reads the file on every call, sets the entry when on is true and removes it when false, then writes the result. The finally block then calls Experiment with false instead of reusing the old object, which fixes the stale-snapshot problem. One small edge: turning an experiment off when the file does not exist writes an empty object. That is harmless, because the key is absent either way. The banner test's use becomes a single call. I still need to check how its cleanup undoes the experiment and whether it should use the helper too. The simplified-layout test keeps its WaitUntil on IAppSettings.EnableCXUploadSimplification both after turning the experiment on and after turning it off.

The second duplication is the "forced scan has run" check. In the resume test, a ScheduleBackupRequestQueueEvent subscription records the current stop count when a scan request for the schedule reaches ScanRequestState.Dequeued. A ScheduleStoppedEvent subscription increments that count. The wait passes once a stop has been counted after the dequeue. This copy does not check ScanRequest.ForceScan, so a routine dequeued scan of the same schedule could satisfy it early. It also updates plain locals from event callbacks while the test thread polls them, with no lock. The scan-now test in another file already filters on ForceScan and guards its counters with a lock, but it has its own private copy.

Instead of patching the resume test to match that copy, I will put the logic in one place, in the shared UI test helpers. WatchForcedScan(scheduleId, out Func<bool> ran) keeps both subscriptions and counters behind a private gate object and filters on schedule, ForceScan and Dequeued. It returns a CompositeDisposable of the two subscriptions, so each test holds it with a using, as before. The returned check reads under the same lock, and the resume test just passes it to WaitUntil. The scan-now test keeps its own subscription that collects queued requests, because it still asserts on those. It drops its private counters and calls AppUi.WatchForcedScan. The stop count is still incremented by any ScheduleStoppedEvent, not only this schedule's. That matches how both copies behave today, and I am leaving it unchanged.

Afterward this file should no longer need System.Reactive.Linq or the events models namespace. I need to confirm nothing else in it uses OfType on the event stream or those event types before I drop those usings. The shared helpers file gains the Reactive, Disposables, events models and schedules usings that it needs. I also need to confirm that the unqualified call in this file resolves to the shared helper.

No new test is needed, because the existing tests exercise both helpers. The resume test should still pass only after a forced scan of its schedule has been dequeued and then stopped. The simplified-layout test should still see TreatmentT1 reach 1 and then drop back afterwards. Running the UI drive tests together, not one at a time, should show whether the settings file is left clean for later tests.